A new Server defaults its ServerPort to 0, so code that does not set a port connects to port 0 and not to the configured archive port. A new document type has a null Fields list. Any code that reads it or adds to it fails. Both entities should start in a usable state so callers work without extra setup.

Today Server.ServerPort is a plain auto-property, so a fresh Server carries 0. Nothing can tell "not set" apart from a real value. A port of 0 is never valid, but treating 0 as "use the configured port" feels implicit. I would rather give it an explicit sentinel of -1 and document it on the property: -1 until set, and the connection then takes the configured archive port. The connecting code probably needs to check for -1 and fall back to the archive port setting. That needs a look, along with any place that compares the port to 0. The Fields property on the document-type entity starts null. I initialise it to an empty FieldList so callers can iterate or add without null checks.

A test should pin down that a new Server reports -1 and that a connection made from it reaches the configured archive port. It should also check that a new document type exposes an empty, non-null Fields collection. The export tests set DbArchivePort in the user's settings, so they should exercise this path.